The transport interface file spells out QuavaNor.DraroDex.Protocol.Messages.WireMessage in full at every use inside the IDeviceTransport declaration. The same fully qualified type appears on both events and on SendAsync's return type, so the one-line declaration is long and hard to scan. The declaration should read more cleanly, with no change to the interface's shape or behaviour for implementers or callers.

IDeviceTransport is declared on a single line. It names WireMessage by its full namespace three times: on TelemetryReceived, on EventReceived, and in the Task returned by SendAsync. The file currently uses no using directives. That bulk hides the actual members: State, the StateChanged, SessionEstablished and SessionLost events, StartAsync, and SendAsync's parameters. I will add a using for QuavaNor.DraroDex.Protocol.Messages at the top, before the file-scoped namespace, and shorten each reference to WireMessage. I considered splitting the declaration across lines instead. That would be a larger reformat, though, and the qualified names would still be noisy.

I need to check that no other WireMessage type is reachable from QuavaNor.DraroDex.Transport, because that would make the short name ambiguous. The member set, signatures and defaults stay identical, so implementers such as UsbDeviceSession need no changes. I am tidying its ServiceCommands declaration the same way, to a plain HashSet<string>, which probably depends on implicit usings being enabled. This is a purely cosmetic cleanup, so no new test is needed. The existing build and tests should keep passing and prove the resolved types haven't shifted.